When the printer's hex status string is split into groups, the final token is never placed into its group. Any group that depends on it fails to parse, and the call returns null. Every token should land in order so the full set of groups decodes correctly.

The loop fills a 2-D array called hexCodeGroup from hexStringArray. It has two off-by-one limits. The outer loop stops at hexCodeGroup.Length - 1. On a rectangular array, Length is the total element count, not the row count, so that limit is probably wrong for the row loop anyway. The early break triggers when hexStringIndex reaches hexStringArray.Length - 1, which means the last token is always dropped. The group that needs it stays incomplete, parsing throws or fails, and the method returns null.

I will bound the outer loop by GetLength(0), the real row count, and keep the inner loop bounded by groups. The break will compare against hexStringArray.Length, so it fires only after the last token has been copied. That break still guards against a short input overrunning the array.

Tests should cover three things: a token array that exactly fills the array, where the last cell must get the final token; a shorter input, which must not throw inside the copy; and a case confirming the decoded result is no longer null.